The god statue strengthen panel uses names that don't match what they hold. The field that keeps the "SingleRaw" hero preview object is called `city`, which is easy to confuse with `Main.SceneManager.city`, used a few lines later in the same method. The per-statue level list read from `ReadAndWriteFiles.Inst.GodLevel` is called `goodsLevel`, as if it were about goods. Rename these so the code says what it holds, without changing any behaviour. This is part of a wider naming cleanup across the UI panels, so readers stop tripping over misleading names.

The panel has two confusing names. `OnShow` assigns `GameObject.Find("SingleRaw")` to a field named `city` and hides it. `OnHide` shows it again. Right next to that, `OnShow` uses `Main.SceneManager.city.transform.Find("Gods")`. Two different things called "city" sit a few lines apart, and nothing about the field tells you it holds the hero preview. Separately, `RefreshUI` and `OnClickCost` both copy `ReadAndWriteFiles.Inst.GodLevel` into a local called `goodsLevel`. These are statue levels, not goods. The name probably came over from a similar shop panel.

I'll name the field `singleRaw`, after the object it finds, so the hide/restore pairing between `OnShow` and `OnHide` is clear. I'll name the two locals `godLevel` to match the property they copy. I considered dropping the locals and reading `ReadAndWriteFiles.Inst.GodLevel` directly each time. That would change how often the property is read, and it would change the code's shape rather than just its names. A pure rename keeps the review trivial and keeps the work in line with the other panels getting the same treatment, such as `retunrnBox`, `isChooiseAll` and `talentReard`.

Behaviour must not change. The table lookup stays `i*50 + level` in both methods. The max-level check stays at `>= 50`, with the same hint text and audio. The next level is still computed as the current level plus one before `SetGodsLevel` and the refresh of `Gods/ground/` plus the index. The comments about row order and child names still hold, because they describe indices and table IDs, not variable names. `city` is a private field. Before relying on that, I still need to check that nothing else reaches it by name, for example through reflection or serialization. It's a plain non-public field with no attribute, so Unity shouldn't serialize it, and renaming it shouldn't lose any inspector data.

The one edge case worth watching is accidentally renaming the wrong `city`. `Main.SceneManager.city` in `OnShow` and `OnHide` has to stay as it is, since it belongs to the scene manager. Only the bare field references change. In `OnClickCost`, all three uses of the level list must switch together: the guard, the first lookup and the increment. A missed one would fail to compile, so the compiler is a useful backstop here.

There's no new logic to test. What I'd check is unchanged behaviour. Opening the panel hides SingleRaw and shows the Gods body. Closing it restores both. Upgrading a statue below level 50 charges `LvCost` and refreshes that row with the next table entry. At level 50 the panel shows the max-level hint without charging. A clean compile plus a quick pass through these flows should be enough.